The configuration dialog's view model cannot be treated as an ordinary view model. Code that works through the common view-model contract has no way to get from it to the element the dialog configures. It should expose that element, and report no parent, like other view models do.

Today ConfigurationDialogViewModel derives from ViewModelBase and implements IProvideCommandContent, IChainedService and IWeightedService, but not IViewModel. Its constructor already takes a model and assigns Model. Callers that only know IViewModel, probably code that resolves the model behind the current view model, cannot use this class. I will add IViewModel to the class and give it a public get-only Model, set once in the constructor. It also gets a ParentViewModel that returns null. I return null rather than invent a parent because the dialog is probably not part of a view-model hierarchy, so there is nothing truthful to point at.

Model may legitimately be null, and the docs should say so. I still need to check whether ViewModelBase already declares a Model member that this new property would hide. I also need to look at the consumers that cast to IViewModel and confirm they cope with a null parent. A test should cast the constructed view model to IViewModel. It should check that Model is the same instance that was passed in, that ParentViewModel is null, and that constructing with a null model still works.